The dictionary helpers that read typed values with a fallback carry names that say nothing about what they do: OpenBuilder, AddSolution, UncheckConfig, ChangeBookmark and AllocateGroup. Anyone reading a property getter cannot tell from the call that it just fetches a key's value or a default. Give these helpers descriptive names and update every caller, so the code reads plainly.

In this file the page rotation comes from cosPage.OpenBuilder("/Rotate", 0). The source width and height come from contentStreamContainer.AddSolution with "/XFSPDF:SourceWidth" and "/XFSPDF:SourceHeight", defaulting to 0.0. By their arguments, the helpers take a key and a default and return the stored int or number. Across the codebase the same pattern holds for strings (UncheckConfig), bools (ChangeBookmark) and arrays (AllocateGroup). I'm renaming them GetKeyValueAsInt, GetKeyValueAsNumber, GetKeyValueAsString, GetKeyValueAsBool and GetKeyValueAsArray. A name that carries both the lookup and the result type is what a reader needs. Overloads of a single generic helper would blur the int versus double distinction that callers such as the /Rotate modulo rely on.

This is a pure rename, so behaviour must not move. Rotate still defaults to 0 and gets reduced with %= 360. Source sizes still read 0 when absent. Every other caller needs the same update: function types, graphics state, annotations, form widgets and number formats. Existing tests around rotation and source size should pass unchanged. A rename check is mostly that the build succeeds and defaults still apply for missing keys.